The MultipleArtistInformationPlugin's HeliumMusicManagerPlugin still targets the old Intermedia plug-in contract: its interfaces, plug-in type enum and result class. The host now expects plug-ins to implement the Bradevex contract instead. Until the plug-in moves over, it can't be loaded or report itself as an item-information plug-in. Its search and merged-artist results should keep working under the new contract.

Right now the class implements IIntermediaPluginInterface and IIntermediaArtistInformationEx. InternalPluginType returns IntermediaPluginType.PluginIntermediaItemInformation, and GetArtistSearch builds IntermediaPluginResult objects. One of these is the outer wrapper whose single SearchResultItem carries the merged artist XML in Details. The new contract has the same shape under new names. IBradevexPluginInterface declares PluginName, PluginVersion and InternalPluginType. IBradevexArtistInformationEx declares GetArtistSearch(string, int) and GetArtistResult(string, string). BradevexPluginType includes PluginBradevexItemInformation. BradevexPluginResult has the same Artist, Album, AlbumReviewResult and SearchResults members plus toXML, and SearchResultItem keeps Title, ID and Details. So a straight rename is enough, and no adapter layer is needed.

The new types live in the RenbeZo namespace, so I still need to check that this file's using directives bring that namespace in, or it won't compile. I also need to check that GetArtistResult's signature matches the interface exactly. A test should confirm three things: the class can be cast to both Bradevex interfaces, InternalPluginType returns PluginBradevexItemInformation, and a GetArtistSearch result serialized through toXML still has a single result item whose Details holds the merged artist XML.